The batch indexing code no longer builds against the current core libraries. Several members it relies on were renamed or changed shape: the purge client privilege, the keyword copy option that skips validation, the page rescan call, and the scan queue's re-index setting. The subsystem purge privileges are now plain sequential enum values. Combining them with a bitwise OR therefore no longer names the four privileges it means to. The batch code needs to compile again and behave as before. In particular, purging a processed document must still override checks for all four purge subsystems.

Today the purge block after storing a revision overrides two sets of client privilege checks. The outer one uses `ClientPrivilege.PURGE`. The inner one ORs together `PURGE__SUBSYSTEM_CORE`, `_RENDERING`, `_WORKFLOW` and `_BATCH_OPTIONAL`. Those four members now exist in the `ClientPrivilege` enum with the consecutive values 495 through 498, and none of them is a distinct bit. OR-ing them produces a single number that is probably not any of the four and may collide with an unrelated privilege. That would be a quiet failure, worse than a build error. So I pass them as a `List<ClientPrivilege>` to `OverrideClientPrivilegeChecks`. I still need to confirm that a collection overload exists and that it overrides each entry. Turning the enum into flags is not an option, since its existing values are already sequential. The outer call just follows the rename from `PURGE` to `Purge`.

The other three spots are rename or signature follow-ups. `KeywordCopyOptions.SkipValidation` becomes `NoValidation`. It is still OR-ed into `copyOptions` only when the batch is waiting for or in secondary index, so that condition stays as it is. `ScanQueue.AnokaReindexLogic` becomes `JalbevanReindexLogic`. The name is unclear to me, but it is the same re-index setting, and the surrounding null check and status conditions do not change.

`SetPageRescanInfo` now takes four arguments. The QA rescan path here called it with only the page index and scan queue ID, so it relied on the default for the third argument. Another caller names that argument `set`. Because this path flags a page for rescan, I pass `true` there explicitly. For the new fourth argument I pass `false`, which matches every other updated call site in the batch code. The page bounds check in front of the call stays the same.

A test should purge a document through this path with a user who lacks all four subsystem purge privileges. It should check that the purge succeeds and that each privilege was actually overridden, not one merged value. Further tests should cover the following. A QA rescan on a valid page index sets that page's rescan info with the batch's scan queue ID. An out-of-range index leaves the pages alone but still sets `MarkedForQaRescan`. Secondary-index batches copy keywords without validation.